Several variable and parameter names in the server business-logic layer misdescribe what they hold, and that makes the code hard to read. One string holding the OverAllocationWarning option is called strMsg, as if it were message text. A CurrencyAmount parameter carries a "dbl" prefix, as if it were a plain double. The boolean out-value from LoadFeatureOptions goes by several names, such as defaults, blnDel, iNotUsingDefaultOptions and the misspelled bOverriden. These names should say what each value is, and they should match across files. Behaviour must stay exactly the same.

In the stock check inside this file, the result of GetOption for the ExtendedInventorySupport feature and its "OverAllocationWarning" key lands in a variable named strMsg. The code compares it to "2" to throw DGItemNotInStockException and to "1" to take the warn path. Nothing about it is a message. It is an option value, so I will rename it sOverAllocationWarning after the key it reads. UpdateItemPriceInfo takes a RemoteTechObj.CurrencyAmount under the name dblPrice. The code dereferences it as an object and converts HomeAmount to a double, so the "dbl" prefix is wrong. Renaming it to price leaves dblPriceConverted free to keep its prefix, because that one really is a double.

I am only renaming, not restructuring. I could fold the string comparisons into the EaOverAllocationSetting enum checks, or change the signature to take a plain double. Either would change behaviour or callers in ways that go beyond a naming cleanup. The conditions must read exactly as they do now: a value of "2" or the Prevent setting throws, and a value of "1" or the Warn setting warns. The comments, the XML param doc and the conversion comment all need to follow the new name, so no docs still mention dblPrice.

Other files need the same treatment. AddItem also has a CurrencyAmount named dblPrice, and it should become price there too. The Material overload's locals defaults and eaOptions should become bOverridden and bShowItemPricesEnabled. Every out parameter from LoadFeatureOptions should be called bOverridden, including the misspelled bOverriden on the config screens and the misleading iNotUsingDefaultOptions, which is a bool despite its "i" prefix. A comment on one config screen already says this value reports whether the technician has his own stored options, so bOverridden describes it well. Named-argument call sites would break on the parameter rename, so I need to search for any caller of UpdateItemPriceInfo or AddItem that uses "dblPrice:".

The compiler is the main guard here. If any existing tests cover the over-allocation paths, they should still pass. Those are the prevent path that throws when tech inventory falls short of the amount asked for, and the warn path. Any test for UpdateItemPriceInfo should still show a null price written as 0 and a non-null one written as its HomeAmount.